The JoystickState wrapper in the agxSensor C# bindings still routes every native call through the old P/Invoke class. The other sensor wrappers, such as JoystickManager and JoystickListener, are moving to a new interop class that shares a common base with the agx bindings. If JoystickState stays on the old class, it ends up split from its siblings, and may stop compiling once the old class is retired. JoystickState should bind through the same interop layer as the other agxSensor wrappers, with unchanged behaviour for construction, property access, disposal and native error reporting.

Today JoystickState calls agxSensorDotNetPINVOKE for everything. Dispose clears swigCMemOwn and then calls delete_JoystickState. The buttons, axes, pov, slidersX and slidersY properties each have a native set and get pair, and the getters wrap the returned pointer without taking ownership. The constructor that takes an OIS joystick state calls new_JoystickState and then checks SWIGPendingException on that same class, rethrowing any native error. The logic is correct. Only the class it reaches the native side through is out of step.

The sensor module's entry points now live in an internal partial class, agxSensorSWIGPINVOKE. It derives from agx.SWIGPINVOKEBase, holds its own SWIGExceptionHelper and SWIGStringHelper, and imports from telvaVoRuntime.dll. JoystickManager and JoystickListener are switching to it in the same change. JoystickState is returned by JoystickManager.getState and passed into its callbacks, so it should go through the same class. That keeps one set of imports and one place where pending native errors are recorded for the module.

I could leave the old name alive as a thin forwarder, or alias it, and not touch JoystickState at all. I don't want that. The pending-exception check only works if the native side reports errors into the same class the wrapper reads them from. A forwarder with its own static helpers could register a second set of exception callbacks. Then a native error raised during new_JoystickState might land somewhere the constructor never looks. Renaming every call site to the new class keeps one owner for that state, so I'll replace each call in JoystickState directly: delete, the ten property accessors, new_JoystickState, and both the Pending check and Retrieve.

The surrounding behaviour has to stay the same. The ownership flag still has to be cleared before the native delete, so a repeated Dispose or the finalizer never frees twice. The handle is still zeroed afterwards. The getters still wrap non-owning pointers, and a null native pointer still maps to a null wrapper. In the constructor, the Pending check and the Retrieve call must name the same class, or an error could be reported as pending and never be thrown. None of the comments or signatures need to change.

For this to build, the new interop class has to declare every entry point JoystickState uses. That means delete_JoystickState, the set and get pair for each of the five properties, new_JoystickState, and a reachable SWIGPendingException, probably through the shared base or the partial class. Those declarations still need a check against the file. Any other agxSensor wrapper that still names the old class needs the same treatment. A project-wide search for agxSensorDotNetPINVOKE should come back empty before the old class goes away.

A test should construct a JoystickState from an OIS state and read and write each of buttons, axes, pov, slidersX and slidersY. It should dispose the object twice without a crash. It should confirm that a state obtained from JoystickManager.getState frees cleanly on dispose. If the native side can be made to fail in new_JoystickState, the test should also check that the constructor throws rather than silently returning a wrapper around a null handle.